This Grasshopper mesh-to-Brep component changes the mesh it is given: quad conversion and coplanar merging act on that input directly, which alters upstream geometry other components share. If Brep creation fails with merging on, the component throws rather than output nothing. Neither should happen.

Right now SolveInstance reads the mesh into targetMeshForbrep and works on it in place. When mode is 1 it calls Faces.ConvertTrianglesToQuads, and when ifMerg is set it calls MergeAllCoplanarFaces. Grasshopper probably passes the same mesh instance from the upstream parameter, so these edits show up in other consumers and in later solutions. I'll call DuplicateMesh right after reading the inputs and before any of these calls, and work on the copy. That is simpler and less error-prone than trying to undo the changes afterward or copying only inside each branch.

Second, Brep.CreateFromMesh can return null, for example on degenerate input. With ifMerg on, the code then calls MergeCoplanarFaces on null and throws. I'll guard that call with a null check and still pass outbrep to SetData, so the output is just empty. A test should check that the upstream mesh's face count and quad count stay the same after running with mode 1 and merging on. It should also check that a mesh which fails conversion with ifMerg set gives no output instead of an exception.